The report builders emit their seven-column header and data rows through a member of ReportPrinter named `Invoke`, which says nothing about what it does. Next to `WriteCells`, `WriteTitle2` and `WriteBlankLine`, it reads like a generic delegate call. It leaves readers guessing what a call site prints. Row output should go through a clearly named row-writing call on ReportPrinter, consistently across all report builders, with unchanged report output.

In ReportBuilder5, when a new page starts, the header block writes a title and a blank line and applies the ruler tab stops. It then emits two header rows through `ReportPrinter.Invoke`. Each call passes seven string/alignment pairs followed by the `_header` target. The same opaque `Invoke` shows up in ReportBuilder14, ReportBuilder22, ReferenceIntervals and AnalysisReport, for both header and data rows. I want one intention-revealing name, `WriteRow`, used everywhere. Adding a wrapper instead would leave two names for the same thing.

Here I only retarget the two header calls. The string IDs, zero alignments and `_header` argument stay exactly as they are, so the printed text and layout should not move. The surrounding `ApplyTabStops` and `ApplyFormatting(_header,0,0)` calls are untouched. I still need to confirm in ReportPrinter itself that `WriteRow` accepts this argument shape. One site elsewhere also changes `WriteCells` calls to `WriteRow`, so I should check that its signature covers those arguments too. I then need to search for any leftover `Invoke` callers so the build stays clean. A test should render this header and compare the output line by line with what `Invoke` produced before.